The host's test script drives the plug-ins through commands such as Action, Pick, Find and Answer. None of them can reach the document's right-click menu. That menu is where the spell checker offers a corrected spelling or lets the user add a word to their dictionary, so a script cannot exercise that path the way a user does. I want a script command that opens the context menu at the caret and clicks an item by its visible text. If the item is missing, the run should fail loudly.

The command switch already has Action, which calls ExecuteAction on the VisualPlugin and pumps for 100 ms. It has no way to open the document's ContextMenuStrip. The menu items are probably built when the menu opens, with spelling suggestions and Hinzufügen that depend on the word at the caret. So I can't look up items on a closed strip. I have to Show the menu first, let it pump so it fills, then search. I show it at GetPositionFromCharIndex(SelectionStart) so it appears where a right click at the caret would. Before searching, I print every item's text. That way a failed run tells me what was actually offered. I match on Text with the ampersand mnemonics stripped, because scripts will write plain words. Then I close the menu before PerformClick. That mirrors what the new xunit test does directly against the TX control.

On edge cases: if no item matches, I throw an ArgumentException naming the item, so the script stops instead of going on silently. This path depends on Document() returning a control that has a ContextMenuStrip. If it returns null, the code throws a NullReferenceException, which at least fails the run. The command also needs its line in the usage comment. The companion test should confirm two things. A misspelt word is marked. Picking the suggestion corrects the text, and Hinzufügen writes the word to the user dictionary, which leaves no marks behind.